Several local variables in the grid, roof and girt code have names that say something other than what they hold, which makes this geometry code hard to read and easy to get wrong. The grid mark offset is called an "override length", the list of skylight roofs is called "sky lines", and the girt depth names say "MM" where the value is in internal units and "Foot" where it has been converted to millimetres. I want the names to match the real meaning and units. Behaviour, geometry and outputs must stay exactly the same.

In grid creation, the value read from `ArchiticturalInfo.GridMarkOffset` is stored in a local called `overridelength`. It pushes each grid line past the outer extents on both ends, and then it is taken back out again when the inner tuples for `VerticalGridLines` and `HorizontalGridLines` are built. Nothing about it is an override, and "length" hides that it is an offset for the grid marks. So I'll name it after its source, `gridMarkOffset`, everywhere it is used in the four grid blocks: the vertical loop, the closing vertical grid, the horizontal loop and the closing horizontal grid.

In roof creation, `skyLines` is a `List<FootPrintRoof>` filled from `CreateRoofFootPrint` using the skylight vertex list and `skyLightType`. It holds roofs, not lines. Each of them is joined to every item in `footPrintRoofs`. `skyLightRoofs` describes it correctly and sits well next to `footPrintRoofs`.

The girt section is the most misleading. `fsOfClass` is simply the collection of `FamilySymbol` elements, and `familySymbols` says that. More importantly, `gMdepthMM` and `gHeightMM` come from `LookupParameter(...).AsDouble()`, which returns internal units, not millimetres. Meanwhile `gDepthFoot` is the result of `ConvertFromInternalUnits(..., UnitTypeId.Millimeters)`, so it is actually in millimetres. The labels are swapped, and that is exactly the kind of thing that leads someone to convert twice or not at all. I'll rename the raw parameter values to `gDepth` and `gHeight`, with no unit claim, and rename the converted depth to `gDepthMM`. I'll leave `gHeightFootMM` alone. It is at least partly honest since the result is millimetres, and renaming it would widen the change without need. Renaming through the code rather than adding comments is the right call, because the wrong names appear at every use site, and a comment near the declaration would not help someone reading the `GirtsInfo` assignment or the `GirtBlockingVertixCalculator` call.

Every use has to follow. `gDepthMM` replaces the old name in the `GirtVertexCalculator` constructor argument and in the `GirtsInfo` tuple. `familySymbols` replaces the old name in the girt-blocking lookup when `IsSameAsGirts` is false. `gHeight` replaces the old name in the `((double)...).ConvertToMM()` argument for blocking. All of these are locals, so nothing outside the methods should be affected. I still need to check that no other member in the class already uses the new names, which would shadow it or fail to compile.

Edge cases are unchanged by design. The null-conditional lookups, the `?? 0` fallbacks, the early `return` when `selectedGirt` or `selectedGirtBlocking` is null, and the explicit cast of the nullable height all keep their current form. I'm deliberately not restructuring any of that here, so the change stays a pure rename that is easy to review.

For verification, the key point is that outputs are identical. A test or a before-and-after run on the same data model should produce grids with the same names and endpoints, and the same `VerticalGridLines` and `HorizontalGridLines` tuples in the same sorted order. It should produce the same set of skylight-to-roof joins, the same `GirtsInfo` depth and height values passed into the girt calculator, and the same height passed into the blocking calculator. A clean compile plus matching geometry for one gable and one non-gable model should be enough to pin this down.